When an old receipt record loads, its PrecAmount comes out wrong. It gets zeroed when the stored sum is zero, and any non-zero stored sum is ignored. A non-zero old sum should replace the row's value, and a zero sum should leave the row's PrecAmount in place.

Right now PrecAmount is read from oldDR and then LoadOldSumPrecAmount is called to test whether it equals zero. If it does, the method is called a second time and its result is assigned, which simply writes zero over the value from the row. If the sum is non-zero, nothing happens, so the sum that should win is dropped. The condition is inverted, and the second call is wasted work, probably another database round trip through LoginSQLConnStr.

I'll call LoadOldSumPrecAmount once and keep the result in a local. I only assign it to PrecAmount when it is non-zero. Just flipping the comparison while keeping two calls would still query twice, and the two calls could even disagree. Other uses of LoadOldSumPrecAmount may deserve a look for the same pattern. A test should check both paths: a zero sum keeps the PrecAmount from the row, and a non-zero sum replaces it.